The 総合所見（要録一覧） screen is out of step with the shared navigation and configuration definitions that its sibling 評価 screens are moving to. It still builds its logic with a screen-specific class ID and uses its own cache mode, 文例 type and print page type. It also matches left- and right-navi commands against constants on NaviEventArgs rather than the shared event-type enums. The screen should be brought onto the same shared definitions as the other 総合所見 screens, so that class, term and year changes and every right-navi command behave consistently. Unused imports should go too.

Right now HyokaSogoSyokenYourokuItiran creates its HyokaSogoSyokenYourokuItiranLogic with BLCLSID.SOGOSYOKEN_INPUT_FORM. It does this in two places: the field initialiser and again in the constructor before InitializeComponent. It sets _useCacheModeType to CACHE_MODE_TYPE.SOGOSYOKEN. After SetCurrentSettingValues it sets BunreiUserType to BUNREI_USE_TYPE.SOGOSYOKEN_TUTI. The print path sets the report's PageType to PAGE_INPUT_TYPE.ALL. Navigation handling switches on NaviEventArgs.CLASSCD_CHANGE, GAKKI_CHANGE and GAKUNEN_CHNAGE. The right-navi handler compares eventCommand against a set of NaviEventArgs constants such as DATA_PRINT, DATA_PASTE, EXCEL_CREATE and REPLACETEXT_CHANGE.

The sibling screens are all moving to one convention. HyokaSogoSyokenItiran, HyokaSogoSyokenJido and the 特別活動 要録一覧 screen each get a BLCLSID named after their logic class and CACHE_MODE_TYPE.TSUCHIHYO. The 総合所見 ones also use BUNREI_USE_TYPE.SOGO_SYOKEN. Their navi cases become casts of LEFTNAVI_EVENT_TYPE, RIGHTNAVI_COMMON_EVENT_TYPE and RIGHTNAVI_HYOKA_EVENT_TYPE members. This screen should follow the same pattern. Otherwise it is the odd one out, and it probably depends on constants and IDs that the shared layer is dropping.

I will use BLCLSID.HyokaSogoSyokenYourokuItiranLogic in both the field and the constructor, so the two cannot drift apart. I will also switch the cache mode to TSUCHIHYO, the 文例 type to SOGO_SYOKEN and the report page type to PAGE_INPUT_TYPE.ITIRAN, since this is a list screen. The left-navi switch maps cleanly to CLASS_CHANGE, GAKKI_CHANGE and GAKUNEN_CHANGE. Class changes still go through InitialaizeClassControl, term changes through InitializeLoadData, and year changes only through LoadGridData. I prefer casting the shared enums inline, as the siblings do, over keeping local aliases on NaviEventArgs. Aliases would hide whether this screen really uses the same codes the navis raise.

Most right-navi commands have a direct counterpart: PRINT, PAST_DATA, COPY_DATA, CLEAR_DATA, EXCEL and REPLACE_TEXT, with COPY_GAKKI_ALL_TO_YOUROKU coming from the Hyoka enum. A few need care. The handler is a chain of independent ifs, not else-ifs, so two branches testing the same code will both run. The old DATA_SET branch closes windows and reloads the grid, and it must not end up on the same code as the TUUTI_BUNREI branch that opens the 通知文例 window. In the same way, the C4th output branch and the custom-文例 branch must each match their own command. I also need to check what TO_CLIPBOARD means compared with the old DATA_OMOTE, because that branch only moves to the last cell in the row. I will confirm each of these against the enum definitions and what RightNaviHyoka actually raises before settling the mapping. The sibling screens use RIGHTNAVI_COMMON_EVENT_TYPE.SAVE for their save branch, which is probably the right counterpart for DATA_SET here.

With the old constants gone, the usings for quateto.Common.Extensions, quateto.Settei.Controls and quateto.Settei.Controls.Parts seem to be unused. I will remove them and let the build confirm it. The enums still have to resolve through the remaining usings, and I need to check that. Other screens that still reference the old NaviEventArgs constants or the old BLCLSID and cache members will also need the same treatment.

A test, or at least a manual pass, should cover the following. A class change rebuilds the columns from config. A term change rebuilds the grid. A year change only reloads data. Then each right-navi command should trigger exactly one branch. Opening 通知文例 should not also run the save-style reload. C4th output and the custom-文例 window should not fire together. Printing should produce the 一覧 page layout. The 文例 window should show 総合所見 文例 entries.